The update download relies on Windows BITS, a COM service. When the application runs outside Windows (under Mono), that service does not exist, so no image or package can be downloaded and the update never finishes. Updating should still work there: the same files should land in the same folders, the installer XML and installation status should be updated as usual, and the caller should be told the download is over in the same way as on Windows. Separately, an unknown error during update currently shows the user nothing, even though a message for it is prepared.

Today the update routine first collects what it needs. Image URLs come from m_downloadImageList and package URLs and target paths go into m_strDownloadURL and m_DownloadedFilePath, with bUpdateCase set along the way. It then hands everything to CreateBITSJob, using a tempBITSJob of type IBackgroundCopyJob2, and later calls BITSDownload. Every file goes through BITS. Where BITS cannot be reached, as under Mono, the job cannot be created and the update stops. I want a check, made once per call, on whether BITS can be used. I also want a second path that downloads without it.

For the check I try to construct a BackgroundCopyManager and treat any exception as "not available." That tests the thing I actually depend on, the COM manager, rather than guessing from the platform. The image-list step, which only prepares BITS work, is skipped when BITS is missing. The package step still runs, because its output, the URLs, paths and bUpdateCase, is what the fallback needs.

For the fallback I reuse the existing DownloadFiles instead of writing a new WebClient loop. DownloadFiles writes into m_strDownloadFolderPath. Images belong in that folder, but each package belongs in the directory of its entry in m_DownloadedFilePath. So I pair every URL with a folder and download one URL at a time, setting m_strDownloadFolderPath before each call. I restore the original value afterwards, on both the success and the failure path. The loop stops at the first result other than UPDATE_DOWNLOAD_OVER and returns that message unchanged.

When every file is down, I do what the BITS path does at the end. If FixComponent is false I call WriteDownloadListInInstallerXMLFile with bUpdateCase and empty GUIDs. Otherwise I call WriteDownloadListInFixComponentXMLFile under Application.StartupPath. Then I call ChangeImageInstallationStatusInXML and clear m_bProceedComponentDownload. Timing matters for callers. With BITS they get UPDATE_DOWNLOAD_STARTED back and hear about completion later through DownloadOver. Calling DownloadOver inline would reach them before they had handled the return value. So I post DownloadOver through SynchronizationContext.Current and return UPDATE_DOWNLOAD_STARTED. This assumes the caller runs on a thread that has a synchronization context, probably the UI thread. I still need to confirm that for every caller, since Current would otherwise be null.

Other pieces have to cooperate. IsServiceStarted has to report true on Unix, because there is no service manager there and anything waiting on the service would otherwise hang. Elsewhere in the same class, the branch for an unknown update error builds the "Unknown error occured during Update." text but never raises ServerConnectionEvent with it. I am fixing that now because a failed fallback download on Mono would otherwise fail silently. The remaining BITS calls further down the routine probably need checking so nothing else touches COM when BITS is absent.

A test should run with BITS unavailable and check several things. Images should end up in the download folder and packages in their own directories. The right XML writer should be called for each FixComponent value. The call should return UPDATE_DOWNLOAD_STARTED, and DownloadOver should fire exactly once, only after the call returns. A failing download should stop the loop, return its message and leave m_strDownloadFolderPath unchanged. Separately, an unknown error should raise ServerConnectionEvent.